For the GC1201 (R4.0)/GC1202 (R8.0)/GC1203 (R2.0) parameter set, the value at array index 234 never reaches the string table when the data is finalised. Row 238 keeps stale or default text, so saving and reopening a file silently loses that setting. The saved file should carry what the screen shows.

In this part of the finalise code, the row number is the array index plus 4. Row 236 gets index 232 as a raw Double, and row 237 gets index 233 through GetStringFromInteger with table 34. Then the code skips to row 239 for index 235. Nothing writes row 238, so index 234 is never copied. That row keeps whatever the table held before, and the file writer saves it. This is the same kind of gap as rows 12 and 13 in the 1_1 set and the unread language index, which are being closed as well.

I will write row 238 as text through GetStringFromInteger with table 41, rather than as a raw Double like row 239. Index 234 is probably an enumerated setting, and the reader most likely converts that row back from text. I still need to confirm that the reader uses table 41 for the same row. I also need to check what GetStringFromInteger returns for a value outside that table. The round-trip test should change every screen, save, create a new file, reopen it, and then check that the parameter array and column 3 of the table come back unchanged.